The remote point page chooses between the camera-plus-preview layout and the camera-only layout from the point's measurement status. The choice should instead follow why the page was opened: creating an empty point, running locate/orientate checks, or adding a picture point.

Today the layout branch tests activity.State against three PointStatus values: ReadyForMeasurement, Acquisition and AcquisitionDone. When one matches and the camera wizard is on, the camera-plus-preview layout is used. Anything else falls through to the camera-only layout and pauses the live feed. The status says where the point is in measurement, not what the page was opened for. I want the layout tied to the request cause: OnEmptyPointCreationCause, OnLocateOrientatePointChecksCause and OnPicPointAddedCause. I keep the CameraWizard check and the fall-through exactly as they are.

State is probably retyped to carry a RemotePointActivity.PageRequest, so whoever sets it and any other code reading it as a PointStatus still needs a look. Otherwise this comparison will not compile, or it will mix the two meanings. A test should confirm each of the three causes gets the preview layout when the wizard is on. It should also confirm that any other cause, or the wizard being off, gives the camera-only layout with the feed paused.